The byte-buffer helper used to build and parse binary records goes by different member names in different files. Some call sites ask it for "Size", some for "Length", and others use short, unclear names for count, append, insert and to-array. Inserting a block of bytes at the front is also spelled several ways. This makes the record readers and writers hard to read and to change safely. We want one consistent, list-like vocabulary for that helper everywhere, including the binary record reader. Encoded and decoded bytes must stay exactly the same.

The binary record reader leans heavily on ByteWriter. The string readers collect bytes into a ByteWriter and decode them with Encoding.GetString(str.ToArray(), 0, str.Size), using UTF-8 when the code page is 65001 and Encoding.Unicode for wide strings. The Write*Value helpers write a record type and then an offset computed as offsetIndex + chunkToAdd.Size, before appending the payload to chunkToAdd. EncodeString pads the chunk with zero bytes until Size % 4 is zero. It then prepends a uint length, a zero ushort and the WINDOWS_UNICODE_STRING tag, one call to Insert(0, ...) each.

The trouble is naming, not behaviour. This file already uses Add, AddRange and ToArray, but it still uses Size for the byte count and Insert for a prepend of a whole array. Other files call the same operations by different names. Some are short, unclear names for count, add, add-range, insert and to-array. Some use Append and Insert, and some already use Length. I am settling on the List<byte>-like set: Add, AddRange, InsertRange, ToArray and Length. So in this file every Size becomes Length and every Insert(0, bytes) becomes InsertRange(0, bytes). The other record classes, such as the hyperlink record and the property stream header, move to the same names.

I could keep both spellings as aliases on ByteWriter so nothing breaks at once. I'd rather not: the point is one vocabulary, and aliases would let the mixed usage creep back. Once the old members are gone, the compiler points at every call site that still needs updating, which is the check I want. InsertRange is the clearer name for inserting a byte array, because a plain Insert reads as inserting a single byte.

The part that needs care is meaning, not spelling. Length must report the number of bytes written, the same value Size gave, and not any internal capacity. Every GetString call passes it as the count, and the offset maths in the Write*Value helpers depend on it. If it reported capacity, the offsets would shift and decoding would read stray bytes. I need to confirm this on ByteWriter itself. Order also matters in EncodeString. The length is read after padding and before any prefix is inserted, so the stored value is the padded payload size. The three front insertions still run in reverse, leaving tag, zero word and length in that order at the start. The padding loop keeps its exact condition, Length % 4, and keeps breaking when delta is zero.

Beyond this file, any remaining callers of the old names across the project need the same treatment; the build will find them. A few unrelated field renames in the allocation table code go along with the same cleanup. Those need only be mechanical and consistent within their class.

A test should pin down byte-for-byte output. EncodeString should produce the same array for empty, odd-length and even-length strings, covering the zero, two and other padding cases. For a sequence of Write*Value calls, the emitted offsets into the chunk should stay the same. The reading side needs round trips through the code-page, UTF-8 and Unicode string readers. Finally, the hyperlink and property header records should serialise to identical bytes, which shows the rename changed no behaviour.